Some callers set menu visibility with the names HideAll (for the edit menu and the preview menu) and KeepAll (for the view menu). The protected menu-visibility enums in RentaZo.ApplicationFramework do not define these names, so that code does not compile. Add them as aliases of the existing values, leaving current values and behaviour unchanged.

The enums EditMenuVisibility, ViewMenuVisibility and PreviewMenuVisibility already carry alias members, such as emvWholeMenu = Full, vmvWholeMenu = Full and pmvRandom = ViewPane. These let older callers keep their names while the real values stay put. The names HideAll and KeepAll are still missing. I think the right mapping is HideAll = None for the edit menu and KeepAll = Full for the view menu. For the preview menu, HideAll should point at ViewPane, the same value pmvRandom already uses. That one is less obvious, and I still need to check it against how the preview menu code treats ViewPane.

I add aliases rather than new members so that the numeric values and every switch over these enums stay as they are. The catch is that a switch cannot have case labels for both an alias and the value it points to, because they compile to the same constant. So I need to check that no switch lists both. ToString will also show only one of the names, so any code that compares name strings needs a look. A test should pin the values: EditMenuVisibility.HideAll equals None, ViewMenuVisibility.KeepAll equals Full, and PreviewMenuVisibility.HideAll equals ViewPane.